The host's command loop can only send OnClick to an object by its path, or print the labels. In a level, though, the player shoots balls by touching the screen, and that input cannot be driven at all. A way to press and lift a finger at a screen point, given in pixels from the bottom left, is needed so levels can be played and tested from the command line.

Right now the loop in Program knows `tap`, `show` and `quit` and reports anything else as unknown. `tap` looks up an active object by path and sends it OnClick, the way NGUI's touch dispatch does. That suits UI buttons, but the shooter in a level listens to finger down and up through FingerGestures, not OnClick, so tapping a path can't fire a ball. I'll add a `touch X Y` command and document it in the header comment. Its handler splits on spaces and drops empty entries. It parses both numbers with the invariant culture so that a decimal point works under any locale. When there aren't exactly two valid floats it prints "touch: X Y expected".

For the touch itself I'll call FingerGestures.Touch(x, y) rather than reach for a detector object by path. That keeps the press and lift going through the same dispatch the game uses. I'm assuming Touch returns false when no touch screen is active, for example in a menu scene with no FingerGestures object, and in that case the command prints "touch: the touch screen is off". A test should load level 1, let the chain start rolling, touch a point and check that the chain grows.